Importing a SWMM input file into a scenario goes wrong on machines whose regional settings use a comma as the decimal separator. The numbers in the file always use a point, so values are misread or the import fails. The import should behave the same under any culture.

The import routine reads the file line by line with a StreamReader and fills the scenario: options, rain gauges, name and the rest. The parsing of numeric fields probably goes through the culture-sensitive overloads of double.Parse or Convert, scattered across the command handlers. These pick up the current thread's culture, so on a comma-decimal locale "1.5" is misread or throws. Passing CultureInfo.InvariantCulture at every parse call would be the purist fix, but the calls are spread through many handlers and possibly into helpers elsewhere, which makes it easy to miss one.

So instead I save Thread.CurrentThread.CurrentCulture at the start, set it to InvariantCulture inside the try, and restore it in the existing finally. That way an exception cannot leave the thread stuck in invariant culture. Any UI strings formatted during the import would also be invariant, which is acceptable. A test should import a file with decimal values while the thread culture is, say, de-DE, check that the values parse correctly, and check that the original culture is back afterward, including when the import throws.